On the department/supplier slip edit screens (frmDN1209 and frmDN12091), a supply, tax or total amount typed into a grid cell is thrown away on save. The save recomputes sale amounts from quantity × price. Users need these hand-corrected sale amounts stored as entered, so the saved slip matches what the grid showed.

Right now the save loop in both forms ignores the supply, tax and total cells. It rebuilds hap as QtyRule.Won of the total quantity times the sale unit price. For "과세" rows it splits hap into amt and vat with the 1.1 rule, and for tax-free rows it sets amt = hap and vat = 0. CellEndEdit already lets the user edit CAMT or CVAT and rebuilds CHAP from their sum, but the comment even admits the save discards those edits. My fix is to read hap, amt and vat from CHAP, CAMT and CVAT through WonInput.Parse. The search and CellEndEdit already keep those cells consistent with quantity and price, so rows the user didn't touch should probably still save the same values. Purchase amounts (ibhap/cost, ibamt, ibvat) have no editable cells, so they stay recomputed with the 1.1 split. The comments in both files need updating.

The test should type 777 into cell 18 on a tax-free row, which should be the supply column. It then fires dgv_CellEndEdit so the total follows, saves, and checks that hap_120 in WJ120 equals 777 for each form's row.